The forms load their button and label pictures from the Image folder beside the executable, and those image files stay locked for as long as the images exist. The files should stay free to replace while the app runs, and the folder lookup should use the platform's separator.

Right now the constructor takes Application.ExecutablePath, cuts it at the last literal backslash, appends "\\Image\\SDCardRead", and calls Image.FromFile for imgSD.png, imgSD_02x32.png and imgHome_x16.png. As the existing comment notes, GDI+ keeps each file open while its Image lives. That holds the files for the form's whole lifetime, and Image.FromFile throws out of the constructor if a file is missing. I want every form to load its pictures the same way, through one shared ImageFile.FromFile helper, rather than patching each call site with its own stream code. I still need to confirm that the helper frees the file handle and decide how it treats missing files.

The folder cut should split on Path.DirectorySeparatorChar instead of a hard-coded backslash. The appended subfolder and file names still use backslashes, so the path is not fully portable yet. The same change is needed in the other forms that load images, and in the LocalUserAppDataPath trimming for the settings folders. A test should check that each image file can be overwritten while the form is open.